The commune dropdown is refilled inline with a long LINQ query after the Gmina dictionary window closes. The quarterly municipal-waste report window already builds the same ordered name list. The two should share one definition so they cannot drift apart.

After the Gmina_Lista dictionary window closes, this handler remembers the current text of cmb_Gmina and clears its items. It then rebuilds them with a nested chain of System.Linq.Enumerable calls over an XPQuery<Gmina>: select Nazwa, order by name, make an array. SprawozdanieKwartalne_OdpadyKomunalne_Okno has a private GenerujListeGmin(Session) that does the same job. It selects Nazwa, materialises the list with ToList, and only then orders it. That is the logic I want here, so I'm making it internal static and calling it with the session from Baza.PobierzSesje(), adding ToArray for AddRange.

Calling the report window's helper is better than copying its query, because a copy would be one more version to keep in sync. Ordering in memory after ToList instead of in memory over the enumerated query gives the same alphabetical result, because the old chain also used Enumerable.OrderBy with the same default string comparison. Making the method static is fine because it uses only its parameter. Restoring Wybrana stays unchanged. A test should check that the dropdown lists the dictionary names sorted, and keeps the previously selected text.